The two mission scene scripts, Mission and Mission2, are hard to read. Their fields and helpers have names that say nothing: chk, chk1, asyncvar and Lod. The comments explain the code by repeating those names. The progress bar update also routes a float through a double temporary and casts it back for no reason. I'd like both scripts tidied so the names describe what each thing tracks or does, and the comments match those names. Behaviour must not change: the one-shot canopy press, the one-time VR info step, the delays and the progress bar must all work exactly as before.

In Mission2, chk guards canopyDown. Once the button is pressed, it plays the click and canopy sounds, schedules Load after 5 seconds, and sets chk so later presses do nothing. chk1 starts false in Awake and guards Load, which shows VrInfo, schedules ld after 7 seconds, and sets chk1. ld starts Application.LoadLevelAsync with the "level" PlayerPrefs string, stores the result in asyncvar, and calls Lod. Update scales the bar by the load progress doubled and capped at 1. Mission follows the same pattern, except its Load starts the async load directly. None of this is wrong. The names just force a reader to trace every use to learn that chk means "canopy already lowered", chk1 means "info already shown", and Lod is a wait on the operation.

I'll rename chk to canopyLowered, chk1 to infoShown, asyncvar to loadOperation and Lod to WaitForLoad in both classes, and update the comments that mention them. All of these are private, so the renames should stay inside each file. I'll keep canopyDown, Load and ld as they are. Invoke looks them up by string ("Load", "ld"), and canopyDown and Load are public and probably wired to UI buttons or animation events from the scene. Renaming them would silently break those links, which is why I'm not cleaning up their casing as well.

In Update, Mathf.Min already returns a float, so the double temporary and the cast back add nothing. I'll pass the result straight into the Vector3. The value stays the same: doubled progress, capped at 1. The "full at half progress" comments still hold. I'm deliberately leaving alone the fact that calling WaitForLoad() directly, without StartCoroutine, only builds an iterator that never runs. The load still happens either way, since LoadLevelAsync starts it. Fixing that would be a behaviour change, which this tidy-up is meant to avoid.

Edge cases to keep in mind: the flags must keep their initial values, and the guard checks must stay as "== false". An empty level name still falls through to LoadLevelAsync unchanged. It's worth a quick search for any other script that references these members by name, though they should all be private. To verify, I'd press canopyDown twice and check that the sounds and the Load invoke happen once. In Mission2, the VR info should appear once and the load should start about 12 seconds after the press. The bar scale should read 0.5 at progress 0.25 and 1 at progress 0.5 and above.